The column types of DataColumnParser are now a different set, and the switch that picks the null value for a bound column still uses the old type names. Text-like columns, plain and RTF, should show an empty string for null; every other type, including unknown ones, should get DBNull.

Right now the switch on the parsed column type gives an empty string to Empty and String columns. It gives DBNull to Decimal, Bool, Int, Long, DateTime and anything else through default. As I understand it, DataColumnParser.ColumnTypes now has Standard, Rtf, Float, Integer and Date, so the old case labels no longer line up with the enum. They probably do not compile either. I map the text-like types, Standard and Rtf, to string.Empty. Float, Integer and Date go with default to DBNull.Value. I keep the explicit numeric and date labels next to default rather than dropping them, so the grouping stays readable. The existing comment about string and untyped columns still holds if Standard covers untyped text, though that is worth a quick check.

Any former type without a new counterpart, such as Bool or Long, now lands in default. It still gets DBNull, so nothing changes for it. Other switches on ColumnTypes across the project probably need the same renaming and still need a look. A test should pin down that Standard and Rtf columns get string.Empty, and that Float, Integer, Date and any unlisted value get DBNull.